The input and output panels show wrong values. When the device answers an eight-channel read, the screen either ignores the answer or fills the channels with numbers that match no single channel. The single-output reads come back wrong in the same way. The output channels should always show the device value divided by 1000 with one decimal place, whatever Radio1 is set to. Also, the "串口打开成功" message names the wrong parity setting, so the log disagrees with what was chosen. This page and the sibling page both show the wrong parity.

Right now the "读输入" and "读输出" handlers only accept a reply whose byte-count byte, data[2], equals 0x0F. A Modbus function 03 reply for eight holding registers carries 16 data bytes, so its byte count is 0x10. That means a correct reply never passes the check and falls to the else branch. If a 0x0F reply ever did arrive, the values would still be garbage. The handler reverses the frame and reads Int16s at offsets 3, 5, 7 and so on up to 17. Those offsets cut across register boundaries and assign the channels in the wrong order. The single-register handlers, "读输出1" through "读输出8", read at offset 3 of the reversed frame, which pairs the high byte with the byte count.

I'll keep the reverse-then-ToInt16 approach and fix the offsets, not rewrite the parsing. Reversing a big-endian Modbus frame makes each register's bytes little-endian, which is what BitConverter expects, provided the offset lands on a register's low byte. Take a 21-byte eight-register frame: address, function, count, 16 data bytes, two CRC bytes. After reversing, the CRC sits at 0 and 1. Register 8 begins at 2, register 7 at 4, and so on up to register 1 at 16. So s1 reads offset 16 and s8 reads offset 2. A single-register reply is 7 bytes long, and its value sits at reversed offset 2. A clearer option would be to index forward from data[3] and combine the bytes by hand. But the whole file uses the reverse idiom, and changing only the offsets keeps the edit small and consistent.

The main edge case is that these offsets depend on counting from the end of the frame. They are right only if data holds exactly one frame, with the CRC as the last two bytes. If the serial helper ever hands over trailing bytes or two frames joined together, the values will shift. I should check how DataCallBack builds its buffer. Also, the handler checks only the byte-count byte, not the overall length, so a short frame would throw inside the Dispatcher.Invoke.

For the output panel, I'm dropping the Radio1.IsChecked branch. The output channels will always show the value divided by 1000, formatted "0.0". The input panel keeps its LC1 selection logic. Radio1 may still drive other things on the page, such as how written values are scaled, so I need to check its remaining uses. That way the read and write paths won't end up disagreeing about units.

The connection log takes the parity label from comboBox3.Items[n], but n apparently holds the parity value used to configure the port, not the combo box position. The ordering seems to differ, so the mapping is n == 0 → 0, otherwise 3 - n. That matches a combo list with three items where positions 1 and 2 are swapped relative to the parity values. The sibling page has the same bug with variable i and needs the identical fix. If n could ever be 3 or more, 3 - n would be 0 or negative and point at the wrong item or throw. So I should confirm that n only ever takes the values 0 to 2.

A test should build a 21-byte frame with eight distinct register values, including a negative one, and check that s1 through s8 come back in order. It should check that the outputs show value/1000 to one decimal regardless of Radio1. It should also check that a frame with byte count 0x0F is rejected. Another test should build a 7-byte single-register frame and check that the "读输出N成功|" text carries the right value. Finally, for each parity choice, the open message should name the same item the user picked on both pages.